The paste-as-table, paste-text-only and paste-unformatted-tabular-data commands open undo groups with display text that does not yet exist in the resources. The undo history should show a proper, localizable name for each of these paste actions, so users can tell what they are undoing.

The three clipboard commands each wrap their work in `_undoRedoService.GetUndoRedoToken(...)`. They pass it a resource string for the undo group's display text: `PasteAsTableCommandUndoGroupDisplayText`, `PasteTextOnlyCommandUndoGroupDisplayText` and `PasteUnformattedTabularDataCommandUndoGroupDisplayText`. The strongly typed resource class in `GalveRia.Properties` has no accessors for these yet. I add three static properties, each returning `ResourceManager.GetString` with the matching key and `resourceCulture`. They follow the existing pattern, as in `DeleteTableColumnsCommandUndoGroupDisplayText`.

The commands live in `GalveRia.Commands.Clipboard`, so I also fully qualify the reference as `GalveRia.Properties.Resources`. That way it can't resolve to some other `Properties` namespace. The matching entries, and any translations, still need to exist in the resource file, or `GetString` returns null. A test should check that each key resolves to a non-empty string. It should also check that each paste leaves exactly one undo step carrying that text.